In this view model, the catch blocks that handle a duplicate device hold the confirmation dialog's settings in a local named `c`. There are three such blocks: one for a duplicate MAC address and two in a later method, for a duplicate hostname and for a duplicate MAC address. A one-letter name says nothing about what the object is. It makes these blocks harder to read than the code around them, which is being cleaned up for naming. The local should get a descriptive name that says it configures the duplicate-device alert. The behaviour must stay exactly as it is.

Today, when adding or updating a device throws `DuplicateDeviceMacAddressException` or `DuplicateDeviceHostnameException`, the catch block builds a `ConfirmConfig` and stores it in a local called `c`. The config's title, message, cancel text and OK text come from `IResourceLoader`. The message is formatted with `ex.MacAddress` or `ex.Hostname`. The block passes the config to `IUserDialogs.ConfirmAsync`. If the user confirms, it calls `ShowViewModel<DeviceDetailViewModel>` with a `DeviceDetailNavObject`. The same shape appears three times: once in the earlier method for a MAC duplicate, and twice in the later method for a hostname and a MAC duplicate.

There is no functional defect here. The only problem is the name `c`. It tells a reader nothing, and the other files being tidied at the same time are moving toward clearer, consistent names: `m_SyncRoot`, `m_ImportTcs`, and `ex` for exceptions. I want each of these locals to say what it holds. `duplicateDeviceAlertOptions` does that, and it fits all three sites, because each one configures a duplicate-device confirmation whatever field caused it.

The code also suggests a larger option. The three blocks are nearly identical, and a small helper taking the resource keys and the formatted value would remove the repetition. I'm not doing that now. The goal is a pure rename with no risk to behaviour, and pulling out a helper would change method structure and the ordering of `Mvx.Resolve` calls in a pass that is meant to be cosmetic. That can be a separate change if it's wanted. Likewise, I'm leaving alone the repeated `Mvx.Resolve<IResourceLoader>()` calls and the resource key constants.

There are a few edge cases to check. Each catch block has its own scope, so using the same name in the two sibling catches of the later method causes no conflict. I still need to confirm that no enclosing scope in either method already declares `duplicateDeviceAlertOptions`, because C# rejects a local that shadows an outer local. The rename has to be applied at both the declaration and the `ConfirmAsync` call in each block, or the build breaks. I should also check whether `c` appears anywhere else in those blocks, for example further down in the navigation object. Nothing outside this file refers to these locals, so no other file needs to change for this part.

Because behaviour is unchanged, the tests that matter are the existing ones. These should already cover that a duplicate-MAC or duplicate-hostname exception shows a confirmation with the right localized strings and the formatted value. They should also cover that confirming navigates to `DeviceDetailViewModel` and that cancelling does not. If that coverage is missing, a test that mocks `IUserDialogs` and checks the `ConfirmConfig` it receives would be worth adding. That test would catch any mistake in this rename or in a later extraction.